The options data on `GameDatas` is exposed under a misspelled member name, `optoinData`. Every caller has to spell it that way: dialog confirmations in equipment and treatment screens, the research level-up check, quick save/load prompts, map movement speed and controller mode, the option screens, the adventure text settings, and the tests. The typo is easy to copy and hard to find when searching for "option". It should be renamed to the correct spelling everywhere it is used, with no change in behaviour, so the code reads correctly and new callers stop propagating the mistake.

Right now every consumer of user options reaches them through `GameDatas.Instance.optoinData`, then goes on to `defaultOption`, `avgOption` or `audioOption`. In the equipment control, each confirmation (set or reject for a division, set all, reject all, reject all de-unit) passes `optoinData.defaultOption.sleepDialog` into `DialogFunction`. Nothing is broken functionally. The problem is only the name: a transposed "io" that anyone searching for "optionData" will miss, and that each new call site copies.

I'm going with a straight rename to `optionData` at the declaration and at every reference. I won't add an alias property alongside the old name. An alias would leave two spellings in use and let the typo survive indefinitely. Since all callers are inside the project, one rename is cleaner, and the compiler reports anything I miss. References I need to cover include the menu handler, treatment, research, save/load, map move handler, the two option controls, the AVG system's option accessor, the audio test-play component and the test suites. In this file the work is just the five `sleepDialog` arguments. The dialog text keys, callbacks and the data each one passes stay exactly as they are.

One thing needs a look before I finish. If the field is serialized by name, for example in a saved settings file or a Unity-serialized asset, renaming it could silently drop stored values on load. I'll check how the options container is persisted. If it is serialized by member name, I'll keep the stored name stable (a former-name attribute or an explicit key) while the code uses the new spelling. Reflection- or string-based lookups of the old name should be searched for as well. Tests need no new behaviour. The existing ones covering text speed reset, window size persistence, move speed reset and the research quit dialog should pass unchanged after their references are updated, and that confirms the rename is behaviour-neutral.